In the Prop_plus summary code, the local names make the logic hard to follow. The foundation results sit in variables called `values`, `values2` and `values3`. The loop in `AddKeyValues` builds two text blocks called `block` and `block2`. Both loops call each dictionary entry `name`, though it is a key/value pair. Other parts of the plugin share the same habit. I want these locals renamed so each one says what it holds: the kind of foundation, the key cell versus the value cell, an entry versus a name. The summary table and the copied text must stay exactly as they are. This is a readability cleanup only.

Right now the summary builder handles the foundations category in three parallel steps. It calls `GetValues` with "raft", then "wallfoundation", then "columnfoundation". It stores each result in `values`, `values2` and `values3`, adds a title and passes the dictionary to `AddKeyValues`. That method loops over the dictionary. For each pair it adds a grid row, puts the translated, upper-cased key in column 1 and the formatted value in column 2, and appends a tab-separated line to `summaryAsText`. `GetValues` filters `ElementsControl.values` by the key prefix. In both loops the iteration variable is called `name`, yet the code reads `.Key` and `.Value` from it. That is misleading, especially since the labels shown are translated keys. None of this is a bug. The names just hide intent, and `values` inside the foundations block also reuses the parameter name of `AddKeyValues`, which makes the code harder to scan.

I'll name each foundation dictionary after the element type it holds (`raftValues`, `wallFoundationValues`, `columnFoundationValues`). I'll rename the two text blocks by role (`keyBlock`, `valueBlock`) and call the loop variable `entry` in both loops. I'm keeping the structure the same. The three foundation steps could become a loop over prefix and title pairs, and `FormatValue` is called twice per entry when one call would do. Both would change behaviour or ordering in ways a naming pass shouldn't risk, so they can wait for their own change. Local names have no effect outside their methods. The string arguments ("raft", "wall_foundations" and so on), the grid columns, the `line` counter and the text format must stay exactly the same.

The same cleanup runs through the neighbouring files. The stair totals get `runsVolume`, `runsArea`, `landingsVolume` and `landingsArea` in place of `vv`, `aa` and their landing versions. The column view uses `keyTextBlock`, `valueTextBlock` and `materialRow`. The table headers become `nameHeader`, `surfaceHeader` and `volumeHeader`. Each must keep the same arithmetic and the same `ElementsControl.AddValue` and dictionary keys. In the stair file the renamed totals feed both the displayed strings and the `stair_total_*` accumulators, so I'll rename each one at every use to avoid mixing up runs and landings.

There is no new behaviour to test directly. A useful check is that the copied summary text and the grid contents match before and after for a selection with rafts, wall and column foundations, and stairs. Row count, column placement and the tab-separated lines should all be identical. A clean build confirms that no old name was missed.